The Fsplit block forms have no automated tests. Nothing checks that the input tabs follow the block nodes, that split specification rows offer the right choices, or that clearing a key number refreshes them. Their view-model code also carries unused imports and view-only declarations that get in the way of exercising it in tests.

Right now this file holds MMFsplit_Input_Keycom_ViewModel, and then reopens the same namespace to declare the partial MMFsplit_Input_Keycom tab page. That class carries the "MMFsplit.MMFsplit_Input_Keycom" ProgId, sets ViewModelType and calls InitializeComponent. So anything that compiles the view model also needs the XAML-generated half of the view. The file also imports Microsoft.Practices.Composite.Logging, which it does not use. I am taking the view class out of this file and dropping that import, so the view model stands on its own for a test project. I'm not keeping it in place behind a conditional because that is messier. I still need to confirm the tab page is declared with the same ProgId and ViewModelType in its own code-behind; otherwise the form loses its registration. Sibling Fsplit files get the same cleanup: an unused Logging import and unused MMForms.Common imports come out.

The tests should pin down three behaviours. First, which tabs are complete, accessible or entered for given CC Nodes flags. Second, the spec option lists for the HEATWORK, HASWORK1 and HASHEAT1 cases, including a row whose spec is null until a node is set. Third, the edge case on key numbers: changing a key from one number to another raises no refresh, while clearing it to null raises exactly an "Options" change.